Tests build scenes in code and have to hand-assign fresh UnityEvent and AnimationCurve instances to serialized fields. Outside the editor those fields would otherwise be null. Components built with AddComponent in tests should already have them usable, as they would after loading a scene. Then tests would stop papering over the gap.

Right now the widget test creates an ObjectOverlay with AddComponent and then sets OnTrackingFound and OnTrackingLost to new UnityEvent objects before it adds listeners. Other tests do the same for LerpToUI.onComplete, LifeDisapear, and the TrackManagement X/Y/Z curves. One comment says Unity's serializer never leaves a serialized curve field null. The tests copy that guarantee by hand because a component built in code gets no serializer pass. That makes each new test fragile: forget the assignment and you get a null reference that a real scene would never hit.

I'd rather have the components themselves, or whatever the test harness creates through AddComponent, default these fields to non-null instances. Then the tests can drop the manual setup and the UnityEngine.Events import it needed. Whether that lives in field initializers or in the harness still needs a look. Either way, the test should keep adding listeners and asserting the "found"/"lost" sequence with no explicit construction, which proves the defaults are in place.